On the order page, typing in the full-text search box never filters the order list. The search should filter the list shortly after typing stops, as it already does on the sortiment page. The list should also refresh when the user opens the order page or selects an order.

In VM_APP_Order, FulltextTimer is created for each instance, and the full-text setter starts and stops it. Nothing subscribes to its Tick, though, so the debounce never ends in a setFilter() call and the typed text is ignored. The old comment even says the timer is only started and stopped. The fix that matches VM_APP_Sortiment is to hook Tick in the constructor: stop the timer, then call setFilter(). Stopping first turns each burst of typing into a single filter pass rather than one filter per interval. Hooking it in the constructor also means exactly one handler per instance. Attaching it in the setter would add a handler on every keystroke.

The timer only covers typing. The list can also be stale on arrival, so I will call DI.DI.VM_ORD.setFilter() after GoToPage(APP_Order) and after an order becomes selected, following ReCalcOrder. I should check where the Interval is set; the setter probably sets it. A test should check that typing leads to one filter pass after the pause, and that navigating to the page or selecting an order refreshes the list.